The cache writer reads its table of registered domains from the writer thread while other threads may be adding domains to it. A plain Dictionary is not safe for that, so lookups or the pending check can fail or see a corrupt table. The access needs to be made thread-safe.

Right now the per-chunk writer looks up the chunk's domain in `_cacheDomains` by `DomainName`, and the pending property walks `_cacheDomains.Values` to see whether any context has not yet set `CacheCompleted`. Both run on the cache thread. Domains probably get registered from another thread through AddDomainToCacheList. A Dictionary being mutated during a read or enumeration can throw "collection was modified" or return garbage. So I'll lock on `_cacheDomains` itself around the indexer lookup and around the `Any` enumeration.

I'll keep the lock narrow: only the lookup, not the JSON serialization or the file write after it. That way a slow write doesn't block registration. I'll use the dictionary as the lock object to match the sibling handlers, which need the same guard. AddDomainToCacheList must take the same lock, and I still need to check whether it already does. A missing domain still throws KeyNotFoundException, as the comment says. A test should register domains while the writer is running and check that nothing throws.